The MenuId enum carries a large set of alias members. Most of them are names inherited from the old WPF shell, or Vietnamese and legacy labels, all pointing at a few real values. The warehouse import code in RemoteAppStore checks the caller's origin against aliases such as Allocation, CheckingAllocation, CheckingProduction and AllDeviceProduction. The reader cannot tell which screen each one means or that two names are the same value, so the permission and operation checks are hard to audit. Reduce the enum to one name per menu, and have every caller use the canonical names with the same behaviour as today.

Today the import and reconciliation paths in RemoteAppStore decide what an origin menu may do by comparing it against alias members. The owner path triggers on MenuId.Allocation. The scoped read accepts AllDeviceProduction, CheckingAllocation or CheckingProduction. The receipt read accepts Allocation or CheckingAllocation. The pending warehouse read passes CheckingAllocation. The switch over call.Operation ties "workImport.confirm" to CheckingAllocation, "workImport.delete" to Allocation or CheckingAllocation, "workImportChecking.create" to CheckingProduction and "workImportChecking.delete" to AllDeviceProduction. In the enum, Allocation equals WorkImportCreate, CheckingAllocation equals WorkImportList, CheckingProduction equals WorkImportChecking and AllDeviceProduction equals WorkImportResults. The logic is correct, but the names hide which screen is meant. Because aliases compare equal, a reader can't easily see that, for example, the confirm check simply means "from the receipt list".

I'm deleting every alias from MenuId and keeping only the distinct entries, with Dashboard and AccountingPayroll as their own values. AccountingAnalysis goes too. Once the aliases are gone, any code still using them stops compiling, so every reference has to move to the canonical name. That includes this file, the WPF ShellViewModel (LoSanPham, DoiSoatVaGoNhapKho, QuanLyNhapKho), WindowsReportFiles (Import, Reconciliation), the shell tests, and probably more places that still need a look. One option is to keep the aliases and mark them obsolete. I'm not doing that, because the whole point is to remove the duplicate names, and leaving them in place lets new code keep using them. The translation for each name is mechanical, since every alias already has a fixed value.

The main risk is a behaviour change where the replacement is wrong. Since each alias equals its target numerically, swapping the name changes nothing as long as I pick the target the enum declares. For example, CheckingAllocation has to become WorkImportList, not WorkImportChecking, even though the old name suggests "checking". The comment about the WPF shell mapping names to PermissionCatalog.WpfMenus by title also needs a check. If anything looks members up by name, through reflection or Enum.Parse, removing the alias names would break that lookup while the numeric values stay the same. Stored data that holds the integer values is unaffected.

The existing shell job test should go through the full cycle with canonical names. That cycle is: create from WorkImportCreate, read and confirm as the keeper from WorkImportList, close the day from WorkImportChecking, then reopen from WorkImportResults with a reason. It should still pass with the same statuses, reconciliation code and Closed flags. It would also help to assert that a wrong origin still makes the validation reject the call.